The scene-setup code has two weak spots. The helper that sizes the weapon and bullet type arrays is named as if it counted table rows, when it really returns one more than the highest weapon id. The four head-panel selection markers are also assigned by looking up MainUI fields through reflection by string name. A renamed field would then fail only at runtime. I'd like the name to say what the helper returns and the assignments to be checked by the compiler.

Right now `CountRows` parses the weapon XML, and its summary says it returns one more than the highest id. Its result sizes `weaponTypes` and `bulletTypes`, so the arrays are indexed by weapon id. That is not a row count: if the ids have gaps, the two numbers differ. The name invites someone to "fix" it into a row count and break the indexing. I'm renaming it `WeaponCount`, which fits the comment, and leaving the body alone. Its only caller is the array setup just above. Other callers in the project probably don't exist, but I still need to search for any.

The head panel loop iterates over the strings "itemSelect", "weaponSelect", "shopSelect" and "missionSelect". It uses `typeof(MainUI).GetField(select).SetValue`, so the marker name doubles as the field name. If any field is renamed or turned into a property, `GetField` returns null and the call throws when the scene is built, not when the code compiles. Four direct assignments are barely longer than the loop and the compiler checks them. I'm keeping the `Mark` arguments as they are: the same names, the `m_HeadPanel` parent and `false`. A test should build the scene and assert that all four fields are non-null, parented under `m_HeadPanel`, and named after their fields. It should also check that the weapon arrays have length max id plus one when the ids have a gap.